The serializable dictionary class in GarsaZo.Collections has its name misspelled as "Seralizable". The typo makes the type harder to find and looks sloppy in a public API. Rename the class to the correct spelling and update every place that uses it, including the persistence code that saves and loads data.

The persistence class keeps a dataBuffer typed as Collections.SeralizableStringStringDict. It also calls JsonUtility.FromJson with that type when it reads back the JSON save file at relativePath. The class itself, in GarsaZo.Collections, carries the same misspelling. I want a straight rename of the class rather than an alias or a wrapper, because a second name would keep the typo alive. Renaming the class breaks every reference to the old name, so the field declaration, its initializer and the generic argument to FromJson all need to change together. I also still need to search the project for any other users.

I don't think the rename affects save data. JsonUtility writes field names, not class names, so existing data.json files should still deserialize. The keys list is probably unchanged, though the rest of the class needs a look. Unity does tie a MonoScript to its file, so if the class file is renamed to match, its .meta GUID has to move with it. A test should round-trip a few key/value pairs through the save file and read back an older file without errors.